In the instrument editor, the Add Subpatch and Remove Subpatch commands do nothing. After their early guard they return without adding or removing anything. Users need Add Subpatch to create a pitch section from a chosen wave and Remove Subpatch to delete the selected one, so they can build and edit piano instruments.

The view model's ExecuteAddSubpatch and ExecuteRemoveSubpatch each stop at an early guard and then end with empty bodies. The buttons are wired to them but change nothing. The project service already offers the operations I need. AddPitchSection2 takes an instrument and a list of WavFiles, and RemovePitchSection takes a section and raises PitchSectionRemoved. So I'd rather call those than build PitchSection objects in the view model. For add, the dialog service's NewPitchSection supplies the wave. It can return null when the user cancels, and then nothing should happen. For remove, I pass the currently selected pitch section.

The service path should be pinned by a model-level test, because the view model drags in WPF. In that test I import a wave into a new NY7BC demo project and add a subpatch from that source file to the first instrument. I then assert the instrument has exactly one section. After removing it, I check the sections are empty and that PitchSectionRemoved reported exactly that section.